The batch-processing editor code is hard to read because of sloppy names and comment clutter. A private helper is misspelled as resetResuultCheckBoxString. A local holding the stored button interval is called temp. The out value from ReadOneRecordFromBatchDataFile sits in a variable named fieldCount, which doesn't seem to describe what it holds. One comment carries a leftover "UaddS :" marker. I'd like these names and comments to say plainly what they mean, as part of the wider cleanup in this area, with no change at all to how the screen behaves.

Right now the form does the right things under poor names. In the constructor, BatchProcessor.GetInterval returns a nullable uint. It goes into a local called temp, which becomes intervalDecimal: 0 when null, otherwise the value, clamped to intervalNumericUpDown.Maximum. Both the reset before a run and the result-count update call resetResuultCheckBoxString, which puts the three result checkboxes back to their resource labels before the counts are appended. The read loop hands an out int named fieldCount to ReadOneRecordFromBatchDataFile.

None of this is a bug. The trouble is that a reader has to second-guess each name. The misspelled method looks like a different helper from the one it is. temp says nothing about what it holds. fieldCount is the worst, because it suggests the number of fields in the record. From how the method reads one record at a time, the out value is probably the line position of that record. I want to confirm that against the method's declaration before I settle on lineIndex. The "UaddS :" prefix on the CurrentCellChanged comment has no meaning that anyone can recover, so I drop it and keep the Japanese explanation. I considered adding a note next to fieldCount rather than renaming it. A note would go stale, though, and the other files in this cleanup fix their names too (inputVallueLogDataTable, currentActivControl, the tp tag), so renaming here keeps things consistent.

The method is private. Its declaration and both call sites, in the run reset and in the count update, have to change together. Since it isn't an event handler, the designer file probably doesn't refer to it, but I'll search the project to be sure. The renamed locals are scoped to their blocks. I need to check that no other local in the same scope is already called interval or lineIndex.

Behavior has to stay the same. A test should show that a stored interval above the maximum still clamps to it, and that a null interval still shows 0. It should also show that running twice leaves each checkbox with a single " : n" suffix, and that records read before a null return are kept.